The mutable state provider contract is being made stricter. Callers should no longer rely on implicit defaults for cancellation or for what happens when a state already exists. The connector base class must still detach cleanly and must keep copying state from a source connector to itself. Every call has to say outright how it behaves, so that how the copy resolves conflicts is clear and cannot change without anyone noticing.

Today `DataConnectorBase` builds a detached provider directly with its constructor in two places. Both are under `_providerLock`, after a second check that the current provider is not already a `DetachedMutableStateProvider`. The copy path reads `GetStatesSnapshot(sourceConnector.Id)` from the source connector's provider. It then writes each entry back with `SetState(comp.Value, Id, comp.Key.DynamicId)`, which re-keys the state to this connector's `Id` and keeps its `DynamicId`. Those calls lean on default arguments for cancellation and overwrite behaviour. Once the provider methods require them, this code stops compiling, and in any case the defaults hide how conflicts are handled. I'm also switching detached-provider creation to the class's static factory so that construction goes through one place. I'm not keeping the bare constructor.

For the copy I'm passing `OverwriteBehavior.Overwrite`. Copying is meant to make the target mirror the source, so an existing entry under the same key should be replaced, not rejected the way `ThrowIfExists` would reject it. It would be worth checking how the SQLite provider handles a target row marked for delete under plain `Overwrite`, because the `OverwriteEvenSoftDeleted` case is edited in the same SQLite code. I'm using `CancellationToken.None` because the method itself takes no token, and stopping partway through a copy while holding the lock would leave the target half-populated. A test should copy into a connector that already holds a state with the same `DynamicId` and check that the source value wins. A second test should check that detaching twice leaves exactly one detached provider.